The button handling in the SanYing controller interface copies each of the six entries of `buttonstates` into its own local variable (`buttonData1` through `buttonData6`) just before switching on it. Each copy is used exactly once, and the stray blank lines between them make the block longer and harder to read. I want each button's switch to read its state straight from the array. The edge detection has to behave exactly as it does now: KeyDown once per press, KeyUp once per release, and other byte values ignored.

In the button section, the code first copies `buttonstates[0]` through `buttonstates[5]` into six byte locals. It then runs six nearly identical switches, each casting its local to `ButtonEvent`. On `Pressed`, a case checks whether the matching `currentButtonN` is 0, and so only reacts on the edge. The locals add nothing: each is read once, right away, and never changed in between. I'll drop them and cast `buttonstates[i]` directly in each switch, so the byte the code switches on stays the same in every case.

I considered folding the six switches into a loop over an index. The per-button state lives in separate fields (`currentButton1` through `currentButton6`), though, and each case probably raises its own key event. A loop would need those fields turned into an array, plus some mapping from index to key, and that change reaches further than this cleanup should. I'll leave the switch bodies exactly as they are and keep the edge-detection comment, which still describes them correctly.

This does change when `buttonstates` is read: each entry is now read at its own switch instead of all six before the first switch. If the array had fewer than six entries, the index error would now come up at the switch instead of at the copy, still inside this same method. Whatever check the code above does on the array length is untouched. Nothing outside the file needs to change. A test should feed in sequences of byte states: 128 held across two calls should give a single KeyDown, 0 after a press should give a single KeyUp, and a value such as 64 should do nothing. It should run these for every one of the six indices, so that a wrongly copied index would show up.